The Server project won't build on its own because it depends on several sibling projects and libraries: the logger, message definitions, programmers, encryption, the Jira models and internal helpers. We want the Server to compile and run standalone, with only the types it actually uses.

This file imports Logger, Server.Messages, Software_Version_Programmer, SharpAESCrypt, Jira.Models, STM_Software_Programmer and Server.Source.Internal. Those imports tie the Server to projects it should no longer reference. The other files show what it really needs. I am giving the Server its own definitions for the BIT and Test models, BITType, BITUserMessage and DialogsUserButton. It also gets the event classes, a Manager partial class holding the BIT state, GlobalFunctions for checksums, and a DeviceTypeAPI/RobotAPI hierarchy with RsAPI, RkAPI and AteAPI. Once those exist, the external imports in this file are dead and can go. The same goes for the static import of Server.MainWindow in another file. Declaring the types in the Server namespace seems better than keeping the old assemblies as references, because those references are exactly what blocks a standalone build.

Dropping an import only compiles if nothing left in the file still calls into it. I still need to check each remaining Logger, protobuf-message or programmer call in this file and point it at a local equivalent or remove it. Google.Protobuf stays imported, so any protobuf use probably needs a look too. A test should confirm the Server builds with no project references to those assemblies. It should also pin down Check_sum, which sums the first length − 1 bytes, and the little-endian ushort conversion.